The bind-account dialog tracks which field opened the on-screen keyboard through a bare integer, where 1 means the username field and 2 means the password field. Those raw numbers are scattered through the touch handling and the keyboard-close handling, so a reader has to guess what each one means. A mix-up would put the keyboard text into the wrong field. The field-selection code should read as "username" and "password", while the dialog behaves exactly as it does today.

Today the touch handler sets `_touchType` to 1 when the username area is touched and to 2 for the password area. It clears the default hint on first touch and opens the keyboard. When a touch lands outside both fields with a keyboard open, it copies `_keyboard.text` into `_userNameStr` or `_passwordStr` depending on whether `_touchType` is 1 or 2. It truncates to `USER_NAME_MAX_LENGTH` or `PASSWORD_MAX_LENGTH` and then deactivates the keyboard. The branch that fires on done, cancel, or the keyboard no longer being visible makes the same 1-or-2 decision. The only problem is readability: the meaning of 1 and 2 lives in the reader's head, not in the code.

I'll replace the literal assignments and the `==` comparisons with named values, `USERNAME_TOUCH` and `PASSWORD_TOUCH`. These sit beside the existing `USER_NAME_MAX_LENGTH` style constants. I still need to check where they get declared, probably in this class, and that they hold exactly 1 and 2. That matters because the reopen guards, `_touchType != 1` and `_touchType != 2`, keep their literal form in this pass. If the values drifted, a held touch would reopen the keyboard every frame. I'm keeping an integer field rather than switching to an enum because that would mean retyping `_touchType` and checking every other place it is read or reset, which is more than this cleanup needs.

Behaviour must not change, so a test should pin the current flows. Touching the username field and finishing the keyboard fills `_userNameStr` with text cut to `USER_NAME_MAX_LENGTH`. The password path fills `_passwordStr` cut to `PASSWORD_MAX_LENGTH`. Cancelling still saves the text. Tapping outside both fields commits to whichever field opened the keyboard. Holding a touch on one field does not reopen the keyboard each frame.